When the AR target is lost while the image card is still dropping, the drop keeps running in the background. It can finish and set Found even though the target is gone, and the next find doesn't replay the drop cleanly. Losing the target should stop the drop, so that re-finding it drops the card from the top again.

Right now TrackLost hides Scence, clears Found and brings back the focus marker's parent. It does nothing to the tween the found handler started on Imagecard, which drops it from height 10 to 0 over one second. Found is set only when that drop completes. So if tracking is lost halfway through, the tween keeps running unseen. Its completion then sets Found back to true after the loss, so the state is wrong and the marker logic probably stops pulsing. The fix is to kill Imagecard's tweens in TrackLost with DOKill. Killing without completing matters, because completing would fire the callback that sets Found. I also update the header comment to say the lost handler stops the drop.

The test should track, advance half a second, lose tracking, then advance a full second. Once tracking is found again, the scene should be active and the card should be back at y 10. That shows the old tween didn't finish and the new drop started from the top. There is also a separate fix in SeldadorSpriteCtrl: KSCT_SCALE never advanced runtime. It now adds Time.fixedDeltaTime, and that gets its own scale assertion.